The two XP helpers in XpProgression, GetProgress and GetPourcentageOfXpWon, are hard to read. Their local variables have generic names like num, single and xPNeededFromLevel1, so it is not clear which value is the player's level, which is the XP threshold for that level, and which is the threshold for the next level. Anyone tuning the XP curve or debugging the level bar has to decode them first. I want these locals to have meaningful names, with behaviour and results unchanged.

Both methods follow the same steps. They get the level for the current XP with GetLevelFromXP. If that level equals the level of the last entry in LevelXPTable, they return early: GetProgress returns a progression of 1f, and GetPourcentageOfXpWon returns 0f. Otherwise they look up the XP needed for this level and for the next one through GetXPNeededFromLevel. GetProgress divides the XP earned inside the level by the width of the level. GetPourcentageOfXpWon divides the XP just won by that same width. The logic is fine. The problem is that names like num, xPNeededFromLevel, xPNeededFromLevel1 and single say nothing, and xPNeededFromLevel and xPNeededFromLevel1 are easy to mix up.

I rename only the locals: level, levelXP, nextLevelXP, then progression in the first method and levelSpan in the second. I also considered pulling the shared lookup into a helper or adding comments. A helper would change the structure of the class beyond what is needed, and comments would sit beside names that still say nothing. Renaming fixes readability without touching behaviour.

The casts, the operand order and the early-return condition must stay exactly as they are. In GetPourcentageOfXpWon, each operand is cast to float before the subtraction, while GetProgress subtracts the ints and casts the result. I keep that difference so nothing changes numerically. The method signatures stay the same, so no callers need edits. A small test should still pin down current behaviour: progress at the exact threshold of a level, progress partway through a level, and the max-level cases returning 1f and 0f.